Using a power card whose action switches a random enemy hand with a random player hand fails when no hand on either side holds more than one card. Instead of doing nothing, the effect throws an error partway through the caster's blow. When there is nothing to pick on one side, the card should simply have no effect and play should carry on normally. When both sides do have a hand of more than one card, the switch should still happen as it does now. A player can reach this state in ordinary play.

In the Switch branch of `PokerblitzAction`, the code builds `ennemyHands` and `playerHands`. It then indexes each with `UnityEngine.Random.Range(0, Count)`, but it indexes freshly fetched lists from second calls to `GetEnnemyHands()` and `GetPlayerHands()` rather than the lists it just built. Judging by the card's intent, those lists probably hold only hands of more than one card, so early in a fight they can be empty. An empty list means the index is out of range and the effect throws.

My fix is to wrap the pick and the `AttackHand.Swap` in a check that both lists are non-empty. I will also index the lists already fetched rather than calling the getters twice. The two separate fetches are wasteful and could, in principle, disagree with the counts used for the random bound. I prefer guarding at the point of use over catching the exception or making callers check first. "Nothing to switch" is a normal outcome, and only this effect knows what it needs. If just one side lacks an eligible hand, nothing is switched, because a one-sided swap makes no sense.

The test should load a card with a Switch action from XML and equip it. It should then enter the Wolf battle and take the effect from the player's half-board, the way the caster's blow would. Called on single-card hands, the effect must leave both first hands at one card. After I give one hand two cards and the other three, a second call must swap them, so the counts read 3 and 2. `PlayerLoop.Exceptions` must stay empty. Loading the card from XML also depends on effects and ranges being read correctly, so that loading path may need a look.